The Licence menu on the main screen still offers "Renew / Upgrade", which is no longer wanted there, so it should go. The quick-links panel only shows buttons for slots that are saved, so an unsaved slot leaves a gap and later buttons shift out of position. The panel should always show all twelve slots in order, with empty slots kept in place.

The quick-links panel is built from QuickOptionManager.LoadQuickOptions() ordered by ButtonNumber. That gives only the options present in the file, so a missing slot produces no button and everything after it moves up. QuickOptionManager numbers its slots 1 to 12 and treats a slot missing from the file as empty. Asking it for each slot in turn with GetQuickOption over the range 1 to 12 keeps the panel tied to slot numbers instead of to whatever the file happens to contain. I'd rather reuse that per-slot lookup than re-sort and pad the loaded list myself, because then the empty-slot rule lives in one place. I still need to confirm that GetQuickOption returns a usable empty option rather than null, and that the button-building code copes with blank captions or actions. A test should check that a file missing slot 3 still produces twelve buttons, with the third one empty.

Removing the Renew item means deleting mnuRenew_Click and the line that sets mnuRenew.Enabled from AppInfo.LicenseInfo in the menu-state refresh. The designer code must also drop the field, its construction, its entry in the Licence menu's DropDownItems and its Click wiring. Otherwise the project will not build. I should also check whether FeaturePurchasePrompt.OpenUpgradePage is still called from anywhere else.